The script methods in this template's code hold every intermediate true/false test in a local called `_v`. One example is the check whether the selected respondent's name matches PartyGName. Others are whether PartyActing changed since its saved snapshot, or whether OPRep, OPEServ or PartyActing has a given answer. The name says nothing about the value, so a reader has to trace back through each reassignment to see what is being tested. These methods should use descriptive local names, consistent with the other script files for this template. Behaviour must not change at all.

Three methods here each declare a local `TrueFalseValue _v = TrueFalseValue.Unanswered`. They reassign it with each test and then branch on `_v.IsAnswered` and `(bool)_v`. The methods are PartyDetailsSetRespondent_Script, Has_005FPartyActing_005Fchanged_Script and Other_0020Side_0020Service_0020Details_Script. Each assignment sits between `_rt.PushUnans()` and `_rt.PopUnans()`. The branch then distinguishes three cases: true, false, and unanswered. The logic is sound. The trouble is only that `_v` tells a reader nothing, especially in the service-details script, where the same local is reused for OPRep, OPEServ and PartyActing tests in turn.

The companion script files for this template are getting the same treatment. The `v` in the additional-respondent script and the `_` in the counter and notice-of-risk scripts become `condition`. So I should align with that name rather than invent something per method. In Has_005FPartyActing_005Fchanged_Script and the service-details script, the local really is a generic "current condition" that gets reused. For those two, `condition` is the honest name. PartyDetailsSetRespondent_Script assigns it exactly once, to whether RespondentSelect equals PartyGName. There a more specific `isSelected` reads better, and nothing else competes for the variable.

An alternative the code suggests is to split the reused local into one variable per test. In the service-details script that would mean something like separate locals for the OPRep test, the OPEServ tests and the PartyActing test. That looks tidier, but it multiplies declarations inside deeply nested branches. It would also diverge from the single-local shape the sibling files keep. A pure rename keeps every assignment and every branch exactly where it is, which makes the change easy to verify as behaviour-preserving. I'll stick with that.

The edge cases are all about not disturbing semantics. The unanswered path must still fall through. In Has_005FPartyActing_005Fchanged_Script, `_return` stays unanswered rather than false when no change is found, and that must not shift. In the service-details script, an unanswered OPRep test must still skip both branches. An unanswered PartyActing test must still prefill nothing. The Push/Pop pairing around each assignment has to stay balanced, so I'll only touch identifiers, never the surrounding calls. I also need to check that no existing local or parameter in these methods is already called `condition` or `isSelected`. Only `vals` and `_return` appear alongside, so a clash looks unlikely. The compiler will confirm it anyway.

Nothing outside these methods should reference the locals, since they are method-scoped. The public method names stay unchanged. That matters because the runtime probably looks scripts up by those names. The other files' renames are independent, and I don't need to coordinate anything with them beyond matching the naming.

For tests, existing behaviour should be pinned rather than new behaviour. Has_005FPartyActing_005Fchanged_Script should return true when saved "R" differs from a new PartyActing option. It should also return true when nothing was saved but PartyActing is answered. It should stay unanswered when nothing changed. In the service-details script, OPRep "Y" should show the lawyer fields. OPEServ "No" should grey the fax and email fields, and PartyActing "R" should default from the Applicant answers. Finally, PartyDetailsSetRespondent_Script should keep the first matching PartyGName's values, with a later match only filling fields the first left empty. If those pass before and after, the rename is safe.